Computing a match squad's team rating crashes with a null reference when the squad has no manager, assistant manager or coach, or when one of its eleven starting slots is empty. The rating should still be worked out in these cases, so matches and simulations involving incomplete squads go on instead of erroring.

The rating routine in MatchSquad always calls GetStyleRating(), which probably reads from _manager, _assManager and _coach. It then sums Overall across _activePlayers[0..10] without any check, and in the 2018 bonus block it calls _manager.GetClub() directly. Any squad missing a staff member or a starter hits a null dereference. That can happen for AI clubs with vacancies or for lineups that aren't fully filled.

I'll use local guards rather than forcing every squad to be complete upstream, since those gaps can legitimately occur. If any of the three staff is null, the style score falls back to 0. Empty player slots are skipped in the sum, but I still divide by 11, so a short squad is penalised rather than having its average inflated. A null manager yields a null club, and the existing club != null check already skips the bonus. A test should build squads with each staff member null and with a null starter and confirm the rating completes, with empty slots simply adding nothing to the average.